The command frames in this form put bare hex bytes into the command slot, such as 0x04 for reading the configuration and 0x11 or 0x22 for the repeated scan queries. Nothing says what each byte means. The pan and grid-step handlers also use names like p, f, dTemp, fLastX and fLeftY that describe nothing, or describe the wrong thing. The form should state each command by name and use variable names that say what they hold. Nothing the device receives and nothing on screen may change, because the goal is only to make the code safer to read and maintain.

Today this form builds its serial frames by hand in a byte array, bsnd, and writes the command byte at bsnd[4]. The read-configuration request appears in three places and uses 0x04 each time with a "//data" comment. The repeated query without echo uses 0x11, and the query with echo uses 0x22. Other code in the project already refers to commands through CommandEnum, for example Query_once and Query_ever when it checks replies. This form is the odd one out: a reader has to know the protocol table to tell what a frame asks for.

I want to use the enum members at these sites, cast to Byte: read_configure for the 0x04 sites, Query_x_times for 0x11, and Query_x_times_echo for 0x22. The frame must stay identical byte for byte, so before I switch anything I need to confirm that those members really have those values. I have not checked the enum declaration yet. If any value differs, this cleanup would quietly change what goes out on the wire, and that matters more than any naming gain. Each value also has to fit in a byte, or the cast will truncate it. I am leaving the rest of each frame alone: the header bytes, the length byte, and the start and end numbers split into high and low bytes.

I am not pulling the frame building into a helper, even though the three read-configuration blocks are nearly the same. That would be a bigger structural change that is harder to check by eye. Naming the command byte is the piece that carries meaning, and it can be reviewed line by line. A helper can come later if it is wanted.

The second part is naming in the view navigation. The grid-step handlers probe a point one grid beyond an edge. If that point's physical coordinate is past Program.iMaxDistance, they compute a shorter shift that puts the limit exactly on the edge; otherwise they shift by iGridWidthFront. The names p, f and dTemp hide this. I will use pProbe, pLimit and dShift in all four handlers. The drag handler's offsets are plain X and Y deltas from pMoveStartFront, so fLastX and fLeftY become fDeltaX and fDeltaY. All logic stays exactly as it is. That includes the four bound checks that drop the move and keep the old anchor, and the mix of Point and PointF in the probe constructors. The sign conventions stay too: for example, the shift toward the top is the negated screen Y of the limit, and the view center moves up or down by it.

The other files get the same treatment in their parsing loops: iCopiedCount for the count of bytes copied, iOffset for the index into the reply, and iDistance where a value was misleadingly called iAngle or iInSub. A redundant double cast in the angle formula is also dropped. That is safe because Program.dAngleResolution is already a double, so the product is computed in double either way. Those files do not depend on this one.

For testing, the key check is that each frame this form sends matches the previous bytes exactly, especially bsnd[4] for the configure and both query variants. I would also step the view with each grid button near iMaxDistance and drag-pan against each edge, and confirm that the clamping and the dropped-move behavior are unchanged.